On the services page, the purchase button on each service card does nothing when clicked. Its command never resolves to the page's PurchasePricingOptionCommand, so users cannot buy a pricing option. Clicking purchase should invoke that command with the card's service item.

Each card in ServicesView is built in code, and the card's DataContext is the single service item. To reach PurchasePricingOptionCommand on the page view model, the purchase button binds to "$parent[UserControl].DataContext.PurchasePricingOptionCommand". In XAML, "UserControl" would be resolved through the file's namespace declarations. A Binding constructed in code has none, so the type name in the $parent selector probably cannot be resolved, and the command binding never attaches.

I could rewrite this as a binding with an explicit Source, the way the overlay action in the configuration view is being rewired. But this button sits in the visual tree, and the ancestor walk is what the comment describes. The smallest fix is to give the binding a TypeResolver that returns typeof(UserControl). The CommandParameter binding stays an empty Binding, so it still passes the card's item. The same pattern is needed for the other $parent bindings in ServiceConfigurationView, which use UserControl and ItemsControl. A test should render a card under a view model and check that clicking purchase invokes the command with the card's item.